Generating the HML document fails or comes out incomplete. For grades 1 to 4 the activity summary crashes because there are four counts but only three labels. When page head replacements are configured, the page head never appears in the output. Cell contents read from files also seem to be lost. The document should build correctly, with labelled counts, the page head present and the cell contents used.

Three faults are at work. For grades 1 to 4, the loop that builds hsy1 runs over changche1.Length, but hsys1 holds only three labels, so the fourth pass indexes past the end of hsys1. I bound the loop by both lengths. That keeps the four-area branch unchanged and simply skips the unlabelled fourth count. Padding hsys1 with an empty label would print a stray "▪ (n)" instead. In the cell branch, each file's contents go into roww, but cellfile_list keeps its paths, so the loaded contents are probably never used afterwards. Assigning roww back to cellfile_list fixes that, and I want to check that later code expects contents there rather than paths.

For the page head, the replacements run on ee while it is still empty, so they change nothing and the head is dropped. I load the "a" piece from pjj_path into ee first, so the ヲ-split replacements have text to act on. I still need to confirm that the path without replace_pagehead does not also append "a", which would duplicate it. Tests should cover a grade 1–4 summary with four counts, a page head with replacements applied, and cell contents in the output.